The fix-job tests build their own small item table in the constructor instead of reading the game's real item data. That table has drifted from what ships. In it a "wrench" satisfies a #bolt requirement, and the rewards come out in uneven groups. The real game looks different, so the tests can pass while the fix mechanics are broken for players. I want these tests to run against the actual item data. Their expectations should reflect real items, real tags and real reward groups, and bolt-gated parts should be shown to be fixable end to end with a real bolt.

Right now the test class constructor calls ItemTable with a hand-picked list. It tags a wrench as #bolt at tier 2, and tape and glue as #patch at tier 2, along with screwdriver, sparecoil and a few untiered entries. Everything downstream inherits that fiction. The owned-machine rewards test expects one group of 1 and one group of 2, drawn from glue, tape and wrench. The tool-requirement theory asserts that "#bolt" is met by "wrench". The neighbouring test files seed similar private tables, and they are being moved onto the shipped data at the same time. The real shipped data answers GetTagTier("bolt") with 2. It also produces region-one rewards of Bolt, Battery, lamp, Gear, tape and glue.

So I drop the constructor and let the tests read the real data. I could instead patch the stub to match today's data. That would only postpone the next drift, and it would keep hiding mismatches between what the code expects and what content authors ship. With the real data, the two kettle reward groups are each 3 items. Because both groups have the same size, the count assertion no longer needs sorting. The combined set is battery, bolt, gear, glue, lamp and tape. In the theory, the #bolt case moves to the "bolt" item. The other rows stay as they are, because sparecoil and screwdriver probably exist in the real data: they show up in tier-1 reward groups elsewhere.

I also want one test to prove the real bolt actually works on a machine, not just in a matcher. In the pump/heater opening test, after the valve state check, I hold "bolt", click left/pump(Clone)/valve and assert its state becomes "open". That pins the requirement lookup and the click-to-fix path together. The heater coil and screw assertions stay unchanged.